On the projects screen, the lookup strip above the list does not work. Choosing a year tab, the "all" tab, or typing into the description search either fails or leaves the list unchanged, because these controls only know how to talk to the projects lookup dialog. The projects screen should list what the projects lookup lists. A year tab shows the projects dated in that year. The all-years tabs show every project. A description search shows the projects whose description contains the typed text, case-sensitive as in the database. The screen exists to browse projects, so these filters need to work there.

In the lookup user control, every projects path takes `ParentForm as FormLookup` and calls its `LoadProjects`. There are three such paths: the description search in `FillTextSearchLookUpProjects`, the tab-selection handler that passes `e.TabPage.Name` as the date, and the reset branch that zeroes `Filter1.TabPageName`, clears both text boxes and loads unfiltered. When the same control sits on `FormProjects`, that cast yields null. Each of these actions then throws a null reference instead of filtering.

I'll route the three call sites through one private `LoadProjects(date, desc)` on the control. It hands the call to `FormProjects` when that is the parent, and to `FormLookup` otherwise. Making the control depend on an interface would be neater, but only these two forms host a projects lookup. A two-way dispatch keeps the existing `FormLookup` behaviour exactly as it is.

On `FormProjects` I'll add a `LoadProjects(date, desc)` that filters the table the screen already holds instead of querying again. It loads the table first if it is still null. A non-empty date is parsed as the year. Without one, it falls back to `Filter1.TabPageName`, where 0 means all years. The year becomes a `PR_DATE` range from 1 January of that year up to, but not including, 1 January of the next. Rows with no `PR_DATE` therefore drop out of a year tab but stay under all years. When no date is passed and a description is, I add `PR_DESC LIKE '%…%'` with the text escaped, joined to the year range of the current tab if there is one. I set `table.CaseSensitive = true` so that the in-memory LIKE matches the database's LIKE and the two forms agree. The untrimmed text still goes through, as the existing comment says. I should still check how `FormLookup` treats surrounding spaces, to be sure the two behave the same.

The test should open the screen through `btnProjects` and insert three projects. One matches "Hi" and has no date, one does not match and has no date, and one matches neither and is dated 2026. It then selects the "2026" tab, the tab named "" and "tabPageAll5" in turn. After that it types "Hi" and invokes `txtFilterDesc_KeyUp`. The listed keys should show our dated project first, then all three twice, then only the "Hi" one. Each count should also equal the matching SQL count over PROJECTS: the year extract for 2026, the full count twice, and `LIKE '%Hi%'`. That pins the screen to what the database, and so the lookup, would list.